After a SAT sale, the order's SAT device serial number (NR_SAT) is not checked against the access key it came from. I want a test that catches it if the stored serial ever drifts from the one embedded in CHV_SAT, since the two must agree for the fiscal record.

The SAT sale test already confirms that the order is saved with the returned XML, including vCFe, vTroco and the payments. It also checks NUM_CFE against six characters of the CFe key taken from position 34. It does not check NR_SAT, even though the order stores it. The nine characters of the CHV_SAT key starting at position 25 are probably the SAT serial number. If the code that fills NR_SAT read the wrong field, or padded or cut it, nothing would fail.

I follow the existing NUM_CFE check and compare a fixed substring of the key with the stored field, with no parsing of my own. That pins NR_SAT to exactly the nine characters from index 25, with any leading zeros kept. Whether NR_SAT is filled this way in every path still needs a look at the code that saves the order.